Several things go wrong in the ITS processing loop. Queued exception reports and claim payloads are stamped in UTC, but their expiry is checked against local time, so on machines not running at UTC they expire early or late. When the local NCPL list or ErrorCodeDetails has no hash yet, the hash check throws instead of fetching a fresh copy. A failed ErrorCodeDetails write is still treated as a successful update. Debug logging for RLI token submission writes the tokens themselves. Expiry should follow the window, and a missing hash should trigger a download. Write failures should be reported, and logs should identify only the transaction.

The exception and claim queue cutoffs are computed as DateTime.Now minus the configured minutes (the comment notes the default of 1440 means 24 hours, despite the "Days" variable names). The reports and payloads in those queues are stamped in UTC, so comparing them with a local-time cutoff moves the window by the machine's UTC offset. I am switching those two cutoffs to DateTime.UtcNow and noting the UTC stamping in the comment. The RLI queue cutoff still uses DateTime.Now, and I have not yet checked how RLI entries are stamped, so that one still needs a look.

The hash handling breaks when a hash is null. The NCPL mismatch log line calls ToLower().Trim() on both ncplHash and NCPLReader.JsonHash, and the ErrorCodeDetails check does the same inside the comparison itself. The existing comment even admits that a null on either side throws. A reader that has never loaded a list is exactly the case where we most need a download, so throwing there is backwards. For ErrorCodeDetails I am using String.Equals on the trimmed, null-conditional values with StringComparison.OrdinalIgnoreCase rather than lower-casing first. This treats a null against a value as a mismatch and forces the download. It also avoids culture-sensitive ToLower. If both sides are null the check counts as equal and nothing is fetched, which I need to keep in mind. The log lines only need null-conditionals so they print empty instead of throwing. The NCPL reader's own comparison of newHash against JsonHash needs the same null-conditional.

In the ErrorCodeDetails reader, ReplaceErrorCodeDetails is void and its callers set isNewErrorCodeDetailsReceived to true no matter what. I am making it return bool. It returns false when FileActions.WriteToFile fails or an exception is caught, and true only after the reload. The callers then assign that result directly. Separately, the RLI submission debug lines interpolate the whole submitTokenRequest and requestJson. Both should log only submitTokenRequest.TransactionId, one next to the base URL and the other next to the certificate details.

Tests should pin down the following. Setting NCPLReader.JsonHash to null and sending a payload should eventually repopulate the hash instead of faulting. With EnableDebugLogs on, the ICD log should not contain the PrimaryToken recorded for a processed transaction. While I am in the tests, a blacklist restriction on a field the claim leaves blank should not fail the restriction. A failed ErrorCodeDetails write would ideally be asserted to not report a new file.